When a card is made at the HIS through BZ_CreatePatiten, the caller gets back an empty model. The patient the HIS just created, with its patient ID and number, never reaches the caller. The caller then has no way to refer to the new patient. The model handed back should carry the new patient's identifiers as the HIS answered them.

Today the CreatePatiten model class has no members. BZ_CreatePatiten posts the form to /his/HISCreatPatien and returns "" with a non-null but empty model, so the existing test can only assert NotNull. The HIS response has a data object that holds PatientID and Number, and that response is dropped. I will give the model PatientID and Number and fill them from the response's data. When Name (or xm) is missing, the method still returns its error text and a null model. I need to check the implementation to see where the response is read and how it is parsed.

The test should compare the values against what the test web server actually answered, not against fixed strings. The received log line holds the response, so I parse its data and check that PatientID and Number match the model's. The test still checks the sent form fields Name, ContactID and ioprop, and it still checks the missing-name error case. In the same round I also close the stream and response after the report download. In the screening test, several downloads in a row would otherwise hang, because Mono keeps only two connections per host.